Three operations on Loodsman technical objects fail on ordinary data. Building the links between two objects crashes with an exception when a link's type has no matching object-type link in the model, instead of just omitting that link. The check for whether an object has links of a given kind to objects of a given type gives wrong answers, because it tests the link type rather than the type of the linked object. Finding paths between versions crashes when a parent version is missing from the filtered tree. All three should degrade gracefully and return correct results.

In the link-building loop I call ObjectsTypesLinks.Find with the two object types, the link type resolved by name, and the direction. Then I use a null-forgiving operator and First(). The comments there already admit it: Find can return null, and First throws when the sequence is empty. Either case kills the whole enumeration over one link that simply has no model counterpart. The right behaviour is to skip that link. So I switch to a null-conditional call with FirstOrDefault and continue when the result is null. I don't want to catch exceptions around the call. That would hide real failures and costs more than the explicit check. Links that do resolve still become TechObjectsLink entries exactly as they do now.

The async linked-objects check is a real logic bug. It collects item.TypeId from GetLinkedObjects2Async for entries with LinkId > 0. Those are the linked objects' Loodsman type ids. It then matches them against LinksTypes by Id and passes the link type's Id to IsInstanceOf. The comment even flags that IsInstanceOf receives the link type id and not the object type. I need to map each TypeId to a model object type with ObjectsTypes.GetByExternalId and drop any nulls. Then I pass each type's model Id to IsInstanceOf against typeName. I'm assuming GetByExternalId is the right lookup from a Loodsman type id to a model type, and that IsInstanceOf expects the model Id. Both still deserve a quick look. The per-direction task fan-out and the final Any over the results stay as they are.

In the path search, treeForFindPath[node.ParentVersionId] throws KeyNotFoundException when the parent version was filtered out. The loop already treats a null or empty parent list as a dead end and breaks. A missing key means the same thing, so TryGetValue folded into that break condition is the natural fix. The forking logic for multiple parents doesn't change.

Tests should cover three things. First, a link whose type yields no object-type link: Find returns null or an empty sequence, and the link is absent from the result with no exception. Second, the linked-objects check: it returns true when a linked object's type derives from typeName and false when only the link type would have matched. It should also ignore an unknown external type id without failing. Third, path finding where an intermediate parent version is absent from the tree: it returns the paths found so far instead of throwing.